Rename the shared test helper classes so that their names describe what they cover, not the issues they were written for. SimMenusIssueTests should become SimulationMenusTests and TreeTablesIssueTests should become TreeTablesAndChartsTests. Every test that borrows their helpers (Main, Compile, Until, Start, Create) must keep compiling and behave the same.

Many test classes reach into SimMenusIssueTests for helpers: Main to get the main window, Compile to build a simulation area from an element, and Until to poll a condition. In CompiledBlockPartsTests, the test compiles the plant block through SimMenusIssueTests.Compile(SimMenusIssueTests.Main(), plant) and then checks the SimulationInstance, its sub-instances and its type. The "Issue" suffix says where the class came from, not what it tests. That makes it awkward to treat as a shared fixture. I am renaming it to SimulationMenusTests, and TreeTablesIssueTests to TreeTablesAndChartsTests.

This is a pure rename. Every caller's reference has to change with it. That includes this file, ScriptCorrectionTests, ParametricSimulationControlsTests, PanelDiagramControlsTests, UnconnectedValuePropertyRunTests and probably others, which I will find with a project-wide search. The arguments and assertions stay the same. No new test is needed: success means the suite builds and the same tests pass.